This file is full of explicit casts that do nothing: the value already has the target type, or the compiler would widen it anyway. They clutter the code and fill the analyzer output with redundant-cast warnings that hide real ones. I want these casts gone here and in the other affected files, with behavior exactly as it is today.

I am removing six casts, in three places, that add nothing. In the async time-query callback, `qtd.EndInvoke(ar)` probably already returns `DateTime` through the typed `QueryTimeDelegate`, so casting it to `DateTime` is pointless. I still need to check the delegate's return type, because the line only compiles without the cast if that is so. In `DrawShadow` with two `Point` arguments, the `(float)` casts on the coordinates can go because int converts to float implicitly. I have to check that no `DrawShadow` overload takes int in that position, since one would win overload resolution and change which method runs. The argument order is different from the `Point` overload, so the call can't resolve back to itself.

The memory-probe catch block needs the most care. `((double)gbs.Count) * amounts[gbAmountId]` is the same without the cast only if `amounts` holds doubles, which I think it probably does. If it held ints, the product would become integer arithmetic and could overflow before the division by 1024.0. I'll check its declaration first. A check worth keeping is that the computed GB figure is still fractional and unchanged.